Adding a submenu item to a popup menu or to another menu item does not work. The terminal is handed the managed menu item wrapper instead of the terminal menu item it wraps, so it never gets a real menu item to attach. Both AddPopupMenu paths should attach the given item's underlying terminal object.

Both AddPopupMenu methods, the one around line 100 and the one on CYVODEXMenuItem, trim the name and forward to the inner cyvodexObject.AddPopupMenu. They pass the CYVODEXMenuItem wrapper itself as the item argument. The comment on the first call even says this is deliberate, so that the terminal receives the managed wrapper through COM interop. The terminal has no use for that wrapper, though. It expects its own MenuItem object, so no real menu item reaches it and the submenu is never attached. I want to pass menuItem.cyvodexObject instead.

That field is private on CYVODEXMenuItem, and the outer class can't read it. I'll make it internal rather than add a public getter, so the raw terminal type stays inside the assembly. CYVODEXMenuItem.AddPopupMenu could already read the field while it was private, since it is in the same class. The existing null check on menuItem stays. The misleading comment gets rewritten. A test should check that the object the terminal receives is the item's own MenuItem and not the wrapper.